The parameter-to-string helper in LocalMarshalling carries date, boolean and list formatting that its callers probably no longer need, since it now only turns header values into text. It should be simplified to plain invariant-culture text, with null becoming empty, so it is easier to maintain.

Today ParameterToString switches on the value's type. Null becomes empty. DateTime and DateTimeOffset are written in the "o" round-trip format. Booleans become lowercase "true" or "false". Strings pass through unchanged. Any other IEnumerable is flattened to comma-separated values, and everything else goes through Convert.ToString with the invariant culture. I want a single Convert.ToString call in the invariant culture, with a fallback to string.Empty in case a custom ToString returns null. That lets me drop the System.Collections and System.Linq usings. I keep the invariant culture so that numbers stay independent of the machine's locale.

The cost is a change in output for some inputs. Booleans would come out as "True", dates would use the invariant default format instead of ISO 8601, and a list would render as its type name. Before I do this, I still need to check every caller and confirm it passes only string or numeric header values, such as an If-Match ETag. The tests that exercised those paths are being dropped, so a focused test should pin down three things: null gives empty, a string passes through unchanged, and a decimal number uses the invariant separator.